A rider's dashboard stats, meaning order count, earnings and total order value, come out as zero or too low. The rider repository counts and sums only orders in the Delivered status. Orders that have gone through the full settlement flow, where the rider's delivery fee is credited to their wallet, end in the Completed status. Those finished orders are left out of every figure. Riders should see their finished, paid-out orders counted, and their earnings should equal what was credited to them. This should hold both with and without a start/end date range.

Three queries in RiderRepository filter on Order_Status.Delivered: the total order count, the earnings sum over RiderRevenueFromOrder, and the GrandTotal sum. Each has two branches. One applies when both startDate and endDate are set and limits CreatedAt to that inclusive range. The other runs when either date is missing and has no date filter. The status check is the same in both branches. The stats are meant to describe work that is finished and settled, and in this system that state is probably Completed, not Delivered. So any order that has moved on to Completed drops out of the stats.

The fix is to filter on Order_Status.Completed in all six places. I'm not widening the filter to accept Delivered or Completed. A Delivered order probably hasn't been settled yet, so counting it would show the rider money they haven't received. There is a second problem with earnings. Summing RiderRevenueFromOrder only means something if that field is filled in. In the settlement code, riderWalletAddup (DeliveryFee minus KitchenDeliveryCommission) is added to the rider's wallet balance but never saved on the order. So I'm also assigning Order.RiderRevenueFromOrder = riderWalletAddup there. That way the earnings figure matches what actually reached the wallet. Orders completed before this change will still have an empty revenue value, so old earnings may need a backfill, and that still needs a look.

Tests should seed orders in Delivered and Completed for one rider, plus a Completed order for another rider. They should check that only the first rider's Completed orders are counted and summed, with and without a date range. They should also check that the range is inclusive at both ends. A settlement test should confirm that RiderRevenueFromOrder ends up equal to the amount added to the wallet.